Looking something up for an id that has never been written currently leaves an empty entry set for that id in the shared store. Repeated lookups, searches or deletes against unknown ids make the store grow without bound, and those empty ids become indistinguishable from ids that really hold data. Only a successful write should ever add an id to the store. Reads and deletes of missing ids should leave it untouched, while their results (found, not found, key-pattern matches, delete return value) stay as they are today.

Today `GetEntries` is the single door to an id's entries, and it does two jobs. It looks the id up in `mk_Store.mk_Boards`, and when the id is missing it creates a fresh dictionary and stores it. Every path goes through it, so `Find`, `TryGet` and the delete branch of `Write` all register the id as a side effect. That is the leak: a read of a never-written id leaves a permanent empty board behind.

My fix is to make `GetEntries` a pure lookup. A missing id gets a single shared, static, empty dictionary, and nothing is stored. Only `Write` materialises a real dictionary, and only at the point where it is about to assign an entry. I prefer this to having every caller check for null, because the read paths can keep iterating and calling `TryGetValue` as they do now. The cost is an invariant: nobody may ever mutate the shared empty instance. Before relying on that, I still need to check every other caller of `GetEntries` in this class to make sure none of them adds or removes on what it gets back. Since the instance is static and shared across stores that hold different locks, it must stay strictly read-only.

`Write` needs the most care. Its delete branch currently calls `TryGet`, which probably goes back through `GetEntries`, and its semantics sit elsewhere. I want the check right next to the mutation, so I'll inline it on the entries I already hold under the prefixed key. If the key is absent, or present with a null value (a tombstone), the write returns false. That also guarantees the untracked `Remove` never runs against the shared empty set, because `TryGetValue` on it always fails first. For any write that actually stores something, I swap in a new dictionary registered under the id when the one I hold is the shared empty one. That covers both a real value and a tracked tombstone for an existing key. I'll compute the prefixed key once while I'm in there.

While touching `Find`, I'll fold `IsMatch` into it. The old helper re-derived the wildcard flag for every key it compared, and for a wildcard pattern it also took a `Substring` each time. Working out the flag and the stem once per search keeps the same rule: a trailing `*` means an ordinal prefix match, and anything else means exact equality.

Tests should pin down several things. A `TryGet`, `Find` or delete on an unknown id must leave the set of ids in the store unchanged. A delete there must return false. A first write to an unknown id must create it and be readable afterwards. A tracked delete of an existing key must still record a tombstone with a fresh version. Deleting an already-tombstoned key must return false. Wildcard and exact searches must return the same keys as before, including a lone `*` matching everything.